When no SQL template folder is configured, the program has nowhere predictable to keep or look for SQL snippets. When that setting is empty, the snippets should live in a "Templates" folder beside the other settings files. Users then get a working default without configuring anything.

Right now ReadSettings loads AppConfig and AppSettings from the settings folder and falls back to fresh instances when a file is missing. Nothing fills in GeneralSettings.SqlTemplateFolder, so on a new install, or with a config that never set it, the folder stays null or empty. Code that uses it then has no sensible location for snippets. I want the default decided in one place, right after loading. That way every reader of the setting sees a real path, and I don't have to guard against empty values at each use.

I'll check with string.IsNullOrEmpty so both a missing value and an empty one get the default. A folder the user set explicitly is left alone. The default is Path.Combine(SettingsFolder, "Templates"), kept next to AppSettings.xml. Whether anything creates that folder before use still needs a look. A test should pin down three things: an empty setting resolves to the Templates path under the settings folder, a configured value survives ReadSettings unchanged, and a missing config file also ends up with the default.